If music is switched off during the game-over pause and the game is then restarted, the background music starts playing again anyway. That setting should be respected. Also, expired one-shot sounds sometimes linger an extra pass because entries get skipped during cleanup.

RevertConstCurrentMusic checks only that m_ConstSourceMap has a MainBack entry, then calls Play and sets loop to true. It never looks at m_Music, so a restart after the player turns music off brings the track back. MainBack is the music track, so I gate the restart on m_Music == 1. I leave m_Loud alone here because it probably governs sound effects rather than music. A test should turn music off through the pause screen at game over, restart, and assert that MainBack is not playing.

The dynamic-source loop removes an expired entry from m_DyUsingSourceMap while the index keeps advancing. The next entry slides into the freed slot and is skipped until the next pass. Decrementing i after Remove makes the loop read that slot again. StraightCtrl has the same removal pattern, so it gets the same fix.